The editor window does not reopen at the size it was closed at. The form's autoscaling scales the stored width and height again, so the window comes back at the wrong size. The editor should restore exactly the saved dimensions, or the default size when none were saved.

Right now the constructor of pEdit loads preferences and then sets Width and Height. It uses WinLastWidth/WinLastHeight when the stored width is over 300, and otherwise WinDefWidth/WinDefHeight. WinIgnoreSize is True only while those assignments run. The form's autoscaling runs after the constructor, before Load. So the size I have just set gets scaled a second time and no longer matches the saved values. Adjusting the stored numbers to cancel out the scaling would be fragile. Moving the assignment into pEdit_Load, after autoscaling has happened, is simpler.

In the constructor I keep WinIgnoreSize = True so the autoscaling resize is not recorded as the last window size. I clear it in pEdit_Load only after setting the size, and I place the sizing ahead of the splash timer and layout load. The 300-width fallback, with the height never checked on its own, stays the same. The doc comment on New needs updating to match. A test should set WinLastWidth and WinLastHeight, show the editor, and assert its Size equals them exactly.